Callers of the language service cannot get a repository of the declarations a script can refer to, meaning the language's built-ins and, once connected, the database's objects. They also cannot get a self-parsing source for a text. Code completion and refactoring need both through the same interface.

Today the interface offers reference finding, CreateObject for kinds such as "SqlGenerator", and Resolve<T>, which only hands back a dialect parser over a token stream or text. Nothing on it yields the declarations that names in a script resolve against. Consumers such as the refactoring code therefore have no way to look up built-in functions or server objects through the language service. I am adding CreateRepository to the interface rather than another object kind behind CreateObject, because a typed member avoids string kind names and casts. LanguageServiceBase implements it with a virtual BuiltInScope, which is null by default, and a ReadServerObjects hook, so each dialect can supply its own catalog reading.

For parsing, I am extending Resolve so that asking for ISourceParser returns a source over the text, and the Resolve doc comment gets updated to say so. That avoids a second factory. A test should check that Resolve<ISourceParser> works from both a buffer and a plain string, including a null string. It should also check that the default repository has no built-in scope until a dialect overrides it.